A comment in the temperature module dialog code refers to the program grid part as "TemperatureModuleDialog.4", which tells a reader nothing. The comment should name that part by its descriptive name, OutputParametersAndProgramGrid, so maintainers can find the partial file it refers to.

The comment sits above a block of private constants such as grdRowNumberSetPoint1, grdRowNumberPrgTime and grdRowNumberPrgWait. These map the names the program grid code uses onto the shared Row constants like Row.PROGRAM_SETPOINT and Row.PROGRAM_TIME. It is there so a reader knows which other part of TemperatureModuleDialog uses those names. Right now it points to "TemperatureModuleDialog.4", a numbered label that says nothing about content. That part probably has, or is being given, the descriptive name OutputParametersAndProgramGrid alongside this change, so the comment should use that name.

Only the comment text changes. The constants and their values stay the same, so behaviour is untouched and there is nothing for a test to pin down beyond a normal build. I still need to search for other comments or references that use the numbered name and update them the same way. I also need to confirm the new name matches the actual partial file or class part exactly.